Marking or unmarking an answer on an AnswerContract at runtime does not update the client screen. A view bound to IsUserSelected only shows the value it had when it was first bound. The selection state should be reflected in the UI as soon as it changes, so users see their chosen answer.

AnswerContract is a plain DataContract class. All its members are auto-properties, IsUserSelected included. When code sets IsUserSelected after the object is bound, say when the student picks an answer, nothing tells WPF that the value changed, so the binding never refreshes. The fix is to make the class implement INotifyPropertyChanged. IsUserSelected gets a private backing field, and its setter raises PropertyChanged with the name "IsUserSelected". The other members, among them Num, IsCurrect and QuestionID, stay as auto-properties, because nothing probably changes them after load. I keep the null check before raising the event so that setting the value with no subscribers, for example during deserialization, does not throw.

The PropertyChanged event itself carries no DataMember, so it stays out of the contract. The event fires on every set, even when the value is the same, and that is acceptable here. Any XAML that binds to IsUserSelected still needs a look to make sure it reads this property and not a copy. A test should subscribe to the event, set IsUserSelected, and check that it fires with "IsUserSelected".